The test classes and their comments are named after outside bookkeeping ("jobs" numbered in DESIGN.md, "issue 7, slip 1/4") rather than what they check. Someone reading the tests without those documents can't tell what is covered. Rename and re-comment the test classes and methods so that each describes the behaviour it tests on its own.

The front-end test file has a class called FrontEndJobs. Its header comment speaks of the front end's "jobs" and of "issue 7's slips 1 and 4". Two test comments begin with "Issue 7, slip 4" and "Issue 7, slip 1". The host-level tests read the same way: a JobTests class whose methods carry Job01_, Job02_ and similar prefixes, and the rules file says "the rules that the jobs rest on". These labels only make sense next to DESIGN.md and the issue list. They will also go stale as those documents change.

I'll rename FrontEndJobs to FrontEndTests and rewrite its header to list what it covers, including the "coming soon" title and which seasons count as bought. I'll drop the issue prefixes from the two comments but keep the sentences that describe each test. JobTests becomes GameHostTests and the Job prefixes come off its method names. FrontEndRules keeps its name and the test bodies stay as they are. Since xUnit finds tests by attribute, the renames alone should change no behaviour. Any filters or scripts that name JobTests or the Job-prefixed methods probably still need a look.